The scene builders in the Scenes helper leave out several gameplay pieces. There is no pointer toward the movement target, no pickup-release area around the ship, and no health on the kraken tentacles. Tests must wire these up by hand, so the built scenes do not behave like the real game.

Right now Scenes assembles the track UI, the lineMarker, the pauseManager, the ship with its lazer and sights, and the kraken with tentacles that carry only a trigger sphere and a tentacleControler. Nothing in these scenes points the player at the movement target. The ship has no trigger area that hands off nearby important objects. The tentacles cannot take damage. CameraTests works around the missing release area by building a "release" GameObject itself, with a Rigidbody, a trigger SphereCollider of radius 60 and getRidImportantObjectsNearby.

I'll build these pieces in the shared helpers so every test gets the same setup. A "release" child of the ship uses the existing Sphere helper with radius 60 and a trigger, matching what the test did by hand, and gets getRidImportantObjectsNearby. It is probably worth checking whether Sphere also adds a Rigidbody, since the hand-made version had one. Each tentacle gets krakenTentHealth. A "targetPointer" object with PointToMovmentTarget sits beside lineMarker. Then CameraTests drops its manual release object and depends on the ship's own. That test should still show the chest at (50,0,0) being released, and kraken tests should confirm each tentacle has health.